E-mail passwordless sign-in through Web3Auth doesn't complete a real login against our server. The flow should sign the server's challenge with the Web3Auth wallet, and the server should verify that signature and log the account in, with its nickname shown.

Today the login tests cover user-name sign-in through the login screen, but nothing exercises the path where a player types an e-mail into _inputEmail and triggers AllInOneLoginManager.loginEmailPasswordless. That path probably stops short of a server login, or logs in without proving control of the account. I want the e-mail flow to fetch a challenge from the server, have Web3Auth sign it, and send the signature back so the server verifies it before issuing the session. Routing it through the same challenge-and-verify step keeps one server-side check instead of trusting a client-claimed e-mail. The surrounding client and server code still needs a look to wire this in.

The test seeds a user found by e-mail with nickname Carol and drives the UI. It waits until nicknameText shows "Carol" and then checks the userInfoUI view for it. It also asserts that the message the wallet was asked to sign, recorded on GamebaseManager.message, starts with "Sign in as carol@mail.test". That pins down that a server-issued challenge naming the account was actually signed.